Operator queries that take a condition build broken SQL: SelectByCond and SelectAllByCond tack the condition straight onto the table or view name with no WHERE. Callers should be able to pass a bare condition, or nothing at all to get every row.

Right now SelectByCond builds its query as "select * from comviw_Operator" plus cond, and SelectAllByCond does the same against Operator. A caller who passes something like "操作员ID=5" gets text that is not valid SQL, because nothing comes between the table name and the condition. A caller passing null or an empty string only gets all rows because appending null or "" adds nothing. The convention these methods should follow is a bare condition with no WHERE, where empty means every row. The new CustomerTree layer documents that convention.

I'll keep the change local to these two methods. When cond is non-null and not blank after Trim, I append " where " plus cond. Otherwise the plain select stays. Callers that already include their own "where" would break, so I still need to check the form code calling these methods. The Frame.Log using looks unused, so it goes too. A test should check that null, "" and whitespace-only cond each give the bare select, and that a real condition gets exactly one " where " in front of it.